The ROOTNET wrappers marshal int[] arguments through helper classes with meaningless names such as q, k, jc, jb, l and x. This makes the marshalling code, for example in Emit(string, int[]), hard to read and review. The helpers should have names that say what each one does.

In this Emit overload, paramArr is wrapped in ROOTNET.Utility.q. The wrapper's op_Implicit pointer is passed to Module1.bee, and afterwards Update(paramArr) copies the native values back into the managed array. So q is probably the updatable int-array marshaller. The other wrappers use k as its base for the pointer conversion, and jc and jb (and x) as another array-to-C++ helper and its const view. The names say nothing about direction, element type or whether values are copied back.

I will switch this call site to NetArrayToCPPUpdatableint, matching the other wrappers that now use that name together with NetArrayToCPPint, NetToCPPArrayint and NetToConstCPPArrayint. The try/finally structure, the pointer flow and the Update call stay exactly as they are. Only the type names change, so behaviour should not change.

Every other use of the old names across the wrappers still needs a look so nothing is left referring to them. A test should check that Emit still passes the array through and that values written on the native side come back into paramArr.